When a client submits the match form with a card number, the "Booking details" email that gets generated should not carry the card number in its body. The submission itself should still succeed and update the enquiry as before. The existing test should prove both.

The current test posts Token, VelbevoRef and ClientLastName to MatchFormApi/FormSubmit. It asserts that the response contains "Success" and that the enquiry's Solr JSON file shows the new last name. It never sends a card number and never looks at outgoing mail. The form handler probably copies the submitted fields into the booking details email body, so a card number would travel along with them. I still need to look at that handler to see how the body is built, and make it drop or mask the card field rather than echo it.

For the test, I'll add a CardNumber value of "4111 1111 1111 1111" to the same post. After the Solr check, I'll open velbeVoEntities and pull EmailSends bodies whose seSubject starts with "Booking details" and whose seBody contains the unique name. Asserting NotEmpty first matters, because otherwise a missing email would make the "no 4111" check pass trivially. Checking for "4111" rather than the full spaced string also catches a copy with the spaces stripped. A masked form that shows only the last four digits would still pass.